The device documentation for message blocks prints wrong values in some cases. The "Active" entry for a message block can report the wrong state when that block is processed after code that reuses the selection-array variable for other bit arrays. It ends up reading a bit from an unrelated array instead of MbList. Separately, the "send at" text for a block whose source function block has no tag can show text left over from an earlier block. Each message block's documentation should show its own active state and its own mode/threshold/unit text, so the printed documentation is accurate.

Today MbSelectionArray is built once from MbList near the top of the method, and the comments there already warn that a later line and the file-type branches reuse this variable for other bit arrays. So when the loop reaches a message block after one of those reassignments, the active flag for that block comes from MbSelectionArray.GetBit(BlockNoMsg - 1) on the wrong data. The bit index is zero-based while blocks start at 1, which is correct and stays as is.

I could stop those branches from reusing the variable. That means tracing every reassignment, though, and renaming across code I haven't fully audited. The least risky fix is to build a fresh ByteArray from VariablesAccess.GetValue("MbList", BlockNo) right at the point where msgActive is computed. Then the active flag is always read from MbList, whatever happened to MbSelectionArray before. This costs one extra GetValue and allocation per message block, which is negligible. The initial MbSelectionArray declaration can stay, because other code probably still uses it. I'll update its comment to say that the active flag now rereads MbList.

The second bug is in the "VersandBei" entry. MbBaString is only assigned inside the branch where VariablesAccess.GetInstanceVariable("FbTag", Offset) is non-null. When FbTag is absent, the string keeps whatever was built last, possibly for another block, and AddParameter prints it anyway. I'll add an else branch that builds the text from GetMbBaText with mode 2 and the block's MbModeSel, plus " / " threshold and sEinheitString, but with no tag part. That matches the tagged variants minus the tag suffix. I'll check that the parameters passed to GetMbBaText in the tagged branch I'm copying from are the right ones for the untagged case. The nested FB-item-above-3 distinction only affects how the tag is presented, so it shouldn't matter here, but that needs a look. I'll also rewrite the comment above the if to describe the new behaviour.

Edge cases: a first block with no FbTag previously might have printed a stale or initial value. It now prints proper text. Blocks with a tag are unchanged.

Tests should cover two cases. First, document several message blocks with a branch that reassigns MbSelectionArray in between, and confirm each block's Active value matches its MbList bit. Second, document two consecutive blocks where the first has an FbTag and the second doesn't, and confirm the second's VersandBei text contains no tag and none of the first block's text.